In 1xEV-DO forward link rho, choosing a limit preset other than the default sets the data channel's lower active power limit to -29.5 dB. The standard's value is -15.55 dB. Any non-default preset should apply -15.55 dB so that pass/fail judgements on data active power are correct.

In the RhoCdma1xev measurement, the limit preset code assigns minDataActivePwrLimitRef.Value = -29.5. That is the same number the code uses for maxMACInactivePwrLimitRef, so it looks like it was copied from there by mistake. The upper limit maxDataActivePwrLimitRef stays at -14.56. With a lower bound of -29.5, the window is far wider than the standard allows, and a data channel that is well under power would still pass. The fix is to change that one assignment to -15.55. I leave the MAC, rho, preamble and EVM limits as they are.

A test should select Cdma1xev, configure RHO, and send :CALC:RHO:LIM:PRES ANOR. It should then check that :CALC:RHO:LIM:DATA:LOW? returns -15.55. I still need to check how the default preset handles this limit, and whether the same wrong value appears in any other preset path or related measurement.